The payment-notification response status objects can only carry an error code and a payment reference number. The repository code that processes payments needs them to also return the stored entities, the collection report output, a database result count and a response code, so callers can act on them.

Right now the generic `ResponseStatusEntity<TPrimary>` holds only `ErrorCodeEnum` and `PaymentRefNumber`. The plain `ResponseStatusEntity`, which derives from it with `string`, adds nothing. As the persistence layer is split into partial `EntityManagerAsync` pieces behind `IEntityManager`, the payment code probably needs one object that can carry several things:
- the affected rows, typed by `TPrimary`
- the `CollectionReportOutput` built for a notification
- the raw database row count
- a `ResponseCodeEnum`

Building a new result type is the other option, but the existing return types already use this family, so extending it is the smaller change.

The list of primaries depends on `TPrimary`, so it goes on the generic class. The notification output does not depend on it, but it goes there too so every variant can carry it. The database count and response code only make sense where the primary type is `string`, so I put them on the non-generic subclass. That needs `Application.Models.Collections` imported for `CollectionReportOutput`. I also need to check that `List<>` resolves, which it probably does through implicit usings.

The new reference properties default to null and `DbResult` defaults to zero, so callers must not assume they are filled. A test should set and read each property on both classes. It should also check that a `ResponseStatusEntity` still works where the generic `string` version is expected.